The component editors size, border and place error icons in their tables with names and options the TableView does not offer yet. They ask for a column sized to its header alone, for a border on the left of a cell, and they use their own names for the auto-size and fill modes. Code written against those names does not build or work today. The table needs to accept all of them so the editors build and look as intended.

The sizing-mode enum (probably CyTableViewSizeMode, since the tests use CyTableViewSizeMode.Fixed) ends at AutoSizeAllCellsExceptHeaderOrFill and has no mode that sizes a column to its header only. The border enum has None = 0, Right = 2 and Bottom = 4, so the value 1 is unused. It is the obvious slot for Left and keeps the values usable as bit flags. There is also no type for where a cell's error icon goes, so I add a small enum with Left, Right and TopLeft.

Most of the names the editors use, such as AutoSize, AutoFit, GrowToAllRows, FillRemaining and Percent, mean modes that already exist. I could add each one as a separate mode and teach the sizing code about it, but that duplicates behaviour for no gain. Instead I make them enum aliases equal to AutoSizeAllCells or Fill, so the existing handling covers them with no new logic. One catch is that an alias shares its value with the original, so ToString or Enum.GetName may give back either name, and a switch cannot list both as cases. AutoSizeToAllHeaders is the one genuinely new value. The code that computes column widths, and whatever draws borders, still needs a look so that both handle it and Left. Tests should pin down that each alias compares equal to its target, that a header-only column's width follows the header text, and that a Left border is drawn.